The docking placement code casts each pane to IPaneModel and stores the result in a variable called animationPane. That name says nothing about what the variable holds and misleads readers. It should be named for the interface it represents, and placement behaviour must not change.

The placement method tries a cast of the incoming pane to IPaneModel. If that succeeds and the pane is not a RadDocumentPane, it adds the pane to the group that GetPaneGroup returns for its Position. It then calls MakeFloatingDockable or MakeFloatingOnly when the Position is FloatingDockable or FloatingOnly. The local is called animationPane, which suggests something about animation that the code never touches. It reads like a leftover name. I'll rename it to paneModel, since the value is simply the pane viewed as its IPaneModel. Every use is inside this block, so the rename is purely local. The null check, the document-pane exclusion, the order of adding to the group before floating, and the two floating branches all stay exactly as they are.

A related cleanup elsewhere renames a CollectionChanged lambda's swapped (e, s) parameters to (sender, e), so that e is actually the event args. Neither rename changes behaviour. Existing placement tests, if any, should still pass untouched: document panes skip this path, and floating panes end up in a group before they float.